The tariff and special-day models convert DLMS date and time values by casting through GXDateTime first, then to DateTime or to the target property. A file-wide alias even renames GXDateTime as "Parameter", and one constructor argument has a misleading name. I want these conversions written directly and plainly. Converted start times, season starts and special-day dates must keep their current values.

Today DayTimeTableTariffHelper sets StartTime by casting tariff.StartTime to GXDateTime and then to DateTime. SeasonProfileHelper casts season.Start to GXDateTime before assigning it. In the special-days GuiModel, item.Date goes through an alias named Parameter before becoming DateTime, and the save path builds the GXDate from "new Parameter(...)". I believe the middle cast adds nothing, since the Gurux.DLMS value types probably already convert straight to DateTime or match the target property. I should still confirm this against the library version the project uses, because an explicit GXDateTime operator might do more than a plain cast. The alias is worse than useless: "Parameter" suggests nothing about dates. I will drop it and spell out Gurux.DLMS.GXDateTime where a new instance is needed. I will also rename the DayTimeTableColorHelper constructor argument from DayProfileTableActive to day, because it receives one day profile, not a table.

This is meant to change no behaviour. The edge cases are the time-only StartTime, whose date part comes from the meter value, and the Skip flags on special-day dates, which the save path still sets. Tests should check that a day action's time of day, a season's Start, and a special day's Date and Skip come through unchanged on load and on save.